Pressing space again while a jump is still in progress starts another overlapping jump, and pressing R repeatedly does the same with the enemy freeze. Each action should fire once per cooldown, so repeated key presses during the effect are ignored until the ability is available again.

In the update logic, a space press checks springBoolean and, if it is true, cross-fades to the "jump" animation and starts the Jump coroutine. The comment there notes that the flag is only cleared after 2 s, so any press inside that window passes the check again and starts a second Jump on top of the first. The R handler for FreezeEnemy has the same shape, with freezeBoolean checked but never cleared at the moment of use.

I'll clear the flag and reset its timer at the point of use: set springBoolean to false and springTime to 0 before starting Jump, and set freezeBoolean to false and freezeTime to 0 before starting FreezeEnemy. The cooldown then begins when the ability fires and is not left to the delayed clearing. I still need to check that the code that counts springTime and freezeTime back up and sets the flags again works with these resets. I also need to check that any later clearing inside the coroutines or timers does not reset the cooldown a second time in a way that lengthens it. A test should press the key twice in quick succession and confirm that only one coroutine starts.